The site exporter in the sanitary browser is hard to read and maintain. Its public entry points (ExportDatabase, ExportObjects, WriteSite) and the private page builder use parameter and local names like a, c, d, e, text, text2, text4 and current. Anyone calling these methods or changing the HTML output has to trace each letter back to work out whether it is a database, a series, a file path or an output folder. I want descriptive names throughout so that the intent is obvious. The export behaviour must stay exactly the same: the same folders, files, page names and HTML.

Today ExportDatabase takes a database, an optional series and a target file name. It turns the file name into a folder path by taking the directory plus the file name without its extension. If no series is given, it loads every object in the database and the full series list. If a series is given, it loads only that series' objects and leaves the list null. It then hands off to ExportObjects, which wraps WriteSite in a try/finally that clears s_cache. WriteSite creates the output folder and an Objects subfolder. It tries to copy the logo and the CSS folder and ignores any IOException. It writes one series{SeriesID}.html page per series when the list is non-null, and then always writes index.html. BuildBody renders the navigation, with the current series in bold, then the object table with six cells per row.

Nothing here is functionally broken. The problem is that every one of these signatures uses single letters. In ExportDatabase, "d" is a file name. In WriteSite, "d" is a directory. In BuildBody, "d" is the current series. The same letter means three unrelated things across neighbouring methods. Locals are no better: "text" is the Objects folder, "text2" is the css folder, and "text4" is the page being built. The doc comments already explain roles in words ("the fourth argument is passed through to BuildObjectCell"), which shows the names aren't carrying that information.

So I'm doing a pure rename. The parameters become database, series and fileName in ExportDatabase. They become objects, seriesList and directory in ExportObjects and WriteSite, and objects, seriesList, currentSeries and objectsFolder in BuildBody. The locals become objectsFolder, cssFolder and page. The loop variable in WriteSite becomes series, and the index writer becomes indexWriter. I'm naming the ExportDatabase parameter fileName rather than path because it is fed to Path.GetFileNameWithoutExtension and the summary describes it as the target file. I'm leaving "text" inside BuildBody and the "current"/"current2" loop variables there alone. They're local, and renaming them grows the change without clarifying much. I'm also not touching the string concatenation of paths, the non-disposed StreamWriters or the swallowed IOExceptions. Those are behaviour questions, and mixing them into a rename would make it hard to review.

The edge cases are all about not changing meaning. The null check on the series argument in ExportDatabase has to keep selecting the whole-database branch. The null check on seriesList in both WriteSite and BuildBody has to keep meaning "only index.html". BuildBody compares currentSeries to each list entry by reference, so the series objects passed from WriteSite's loop must still be the very instances in seriesList, and they are, since the loop iterates that list. The objectsFolder value still flows unchanged into BuildObjectCell. Because these are public static methods, renaming parameters only matters to callers that use named arguments in C#. I should probably search for any call sites that do, though positional calls are unaffected.

The same clean-up applies to the neighbouring SanitaryBrowser classes, so I'm doing them alongside. In LoadVariations, "a" becomes idmObject. ApplyVariationToImageListViewItem gets listItem and option. SetToolMode and SetPivotMode get toolMode and pivotMode, and selectZone gets connectionPointType. All of these are renames with no logic changes.

For testing, the useful guard is an export snapshot. Export a small database with and without a series into a temp folder and check the results. The folder name should come from the file name without extension. The Objects and css subfolders should exist. The series pages should be present only in the whole-database case. Each page's HTML should match the output from before the rename byte for byte, including the bold current series and the six-per-row table layout.